The number of good jobs during which the show-mistakes bonus is free is written as a literal 1 in several places. These are the bonus checks, the expiry warning and the button's free label. Tuning the free period means editing each place by hand and hoping they stay in step. One shared, tunable value is wanted.

Right now Prefs compares countGoodJob.val against a literal 1 in three places. OnShowMistakes_video returns early while the count is 1 or less, so no video is offered. The show_mistakes getter treats that same range as free. show_mistakes_warn only fires when the count is above 1. The button script repeats the same literal in checkStatusCounter to swap the timer for the free label. If any one of these drifts, the UI could show "free" while a video is still demanded, or the reverse.

I'll use a static Prefs.free_show_mistakes, because the button script reads it through the class rather than through an instance. The gift-grid delay gets the same treatment with Prefs.nminuts_gift_grid. The comparisons keep their exact shape, <= for free and > for paid, so behaviour stays unchanged as long as the value is 1. A test should check that the boundary count (equal to the value) is free and that the next count is paid and can warn. The comment in OnShowMistakes_video still says "1 or less" and probably needs updating.